The allocation estimator projects usage forward from recent data points, but its growth rate comes out too low. Each per-point slope is scaled by a weight, yet the average divides by the number of points rather than by the total weight, so forecasts climb too slowly and the threshold-reached date is pushed too far out. The projected trend should be a true weighted average of the observed slopes, so capacity warnings arrive on time.

CalculateAngleRatioByPoint walks consecutive points. For each pair it keeps, it computes the Y change over the time difference in milliseconds, multiplies it by decreasingWeight, and stores the result per point. The caller then sums those values and divides by pAngleRatioByPoint.Count. That mixes two schemes: the numerator is weighted but the denominator treats every weight as 1. Whenever the weights are below 1, the ratio shrinks, and every estimated point extrapolated from lastPoint grows too slowly. The right denominator is the sum of the weights that were actually applied.

I'll have the helper also return that sum as an out parameter, weightSum. It starts at zero and grows only in the branch that adds an angle, so points the loop skips add nothing to either side of the division. Recomputing the weights in the caller would duplicate the weighting logic, and folding the normalisation into the helper would change what the dictionary means. The MIN_APPROX_POINTS check stays before the division. I should still check that decreasingWeight can never be zero for every kept point, since a zero weightSum would give a NaN or infinite ratio. The existing estimator test asserts only loose bounds on the threshold date and final value (threshold after day 5, last Y above 500), so it does not catch this. It should now pin the threshold date to between day 15 and day 16 and the final value to 3499–3500, with the short-input case still returning null.